Saving the system parameters grid rewrites the water-on-demand flush pressure even when nobody touched it. A round trip through the display unit can therefore drift the value the controller already holds. Device IDs are also forced to unsigned, so a "none" device cannot be represented. Leave an unedited flush pressure exactly as the controller reported it, and let the device ID carry a "none" value.

Right now, for memory version 11 and up on anything other than the 1103 controller type, the save path always takes the grid's FlushPressure cell, runs it through CSng and PressureToTransmit, and stores it in m_objSysWaterOnDemand.Flush_Pressure. The unit conversion may not invert cleanly, so a value shown at the display format's precision and converted back probably differs slightly from the original. My fix is to compare the grid value with PressureToView of the current Flush_Pressure and write only when they differ. That is cheaper than making the conversions exactly reversible. The comparison depends on the grid holding the same value PressureToView produced, and the cell format for that row moving to the per-unit pressure format is related to this.

Device_Id is becoming an Integer in Sys_WaterOnDemand, with -1 meaning none according to the sibling code. So the CUInt around the m_listWOD.Keys lookup has to go, because it would fail or wrap on a negative key. The display side falls back to NONE_DEVICE_ID when the ID is unknown. The same edit belongs in each SystemParameters variant. A test should pin down three things: an unedited pressure survives a save bit-for-bit, an edited one is converted, and choosing "none" stores the negative key.